Today every HTTP error answer on a channel call ends up as MpsWebException, so a proxy's 503 page looks the same as the cloud's own error. The result is that job posts are never retried after a transient proxy failure. We want only answers that carry the cloud's error (a JSON body or an error-code header) to count as cloud errors. Other error answers, connection failures and timeouts should surface as a plain WebException, so callers can retry them.

The channel operation context's ResponseReceived currently takes an HttpResponseMessage. It rebuilds a WebHeaderCollection by joining each header's values from both response.Headers and response.Content.Headers, and passes that to ChannelResponse. ChannelProxy is moving off the shared HttpClient onto HttpWebRequest. The reason is that a WebException holding the HttpWebResponse is what callers and retry logic recognise, and MpsWebException now wraps that WebException as its inner exception instead of deriving from WebException. Once the response is an HttpWebResponse, its Headers are already a WebHeaderCollection, so the copying loop goes away. StatusCode, ResponseHeaders and the AfterReceivingResponse event then come straight from the response.

ChannelManager has to hand a request-configuring callback to the proxy instead of an HttpClient. That callback carries the proxy, certificate bypass and timeout. Error responses also need to reach ResponseReceived, probably from the WebException's response. Handlers that caught MpsWebException as a WebException still need a look. The test should pin down that a 503 HTML answer is retried while a cloud error code is not, with three requests in total.